The indent DTO still reaches the Gb4EnumDTO enums, IndentNature and IndentType, through the old Jallario.DevadminDAL namespace. The rest of the solution is moving to Evrenia.DevadminDAL. NatureName and IndentTypeName should point at the Evrenia enums so the DTO builds against the current DevadminDAL. It also keeps the enum types consistent with the reporting POCOs and the MMHead DTO, which make the same move.

Right now NatureName and IndentTypeName, and their backing fields naturename and indenttypename, are typed with the fully qualified Jallario.DevadminDAL.DTO.Enum.Gb4EnumDTO enums. The DevadminDAL enum container now lives under Evrenia.DevadminDAL, and sibling code is switching its casts, usings and property types to that root. Leaving this DTO on Jallario would either break the build or leave it bound to a different assembly's IndentNature and IndentType. If both types exist, that mismatch only shows up when values cross between the DTO and code already on Evrenia.

I'll keep the fully qualified spelling and change only the namespace root. That is the smallest change, and it avoids adding a using that might make short names ambiguous here. The MMHead file switches its using but still spells types out in full. The documented behaviour stays the same: NatureName defaults to the zero member, and neither enum is tied to Nature or IndentType. I still need to check that the Evrenia Gb4EnumDTO defines IndentNature and IndentType with the same members and values, and search for any other Jallario references. A useful test is a round trip that serializes and maps an indent and checks that the enum values keep their numeric identity.